The PLU text import has three problems. If the import fails partway, for example because a progress handler throws, the existing PLU, ingredient and sale-message data is already gone, so a bad file can empty the scale's item list. A DateTime column in an import format ignores the value in the file and stamps every item with the field's default or the current time, and the month, day, hour and minute come out unpadded. Asking an empty format manager for its file-dialog filter crashes instead of returning an empty string. All three should be fixed and covered by tests.

The import routine in FieldItems runs "delete from PLU", "delete from Ingredients" and "delete from SaleMessage" before it calls BeginTransaction. So the deletes never belong to the transaction that the catch block rolls back. The commit also sits outside the happy path, probably in a finally or after the catch. Either way, an exception in the middle of reading lines leaves the tables emptied and partly refilled. I want the deletes inside the transaction, with CommitTransaction as the last statement of the try. Then a failure rolls everything back to the old rows. A user-requested stop is a different case: it ends the loop normally and still commits what was read. The existing stop test should say so explicitly by asserting that exactly one PLU row remains.

For DateTime fields, the conversion calls Convert.ToDateTime on fl.FieldValue and never looks at the parsed line. I'll read vals at ExteriorFieldIndex - 1 when that index is greater than zero, no larger than vals.Length, and the cell is not blank. Otherwise it falls back to FieldValue, and a parse failure still falls back to DateTime.Now. The bounds check matters because the existing fixture lines are short: some have only four cells. A mapping at exterior column 7 must not throw on those lines.

The formatting has a quieter bug. Each component is passed through ToString() before string.Format("{0,2:00}", …). A custom numeric format does nothing to a string, so January comes out as " 1" rather than "01". Passing the integers directly fixes the padding. The same block exists in a second place in the file, and I'll change both so they agree.

FilterString trims the trailing "|" with Substring(0, Length - 1). On a manager with no formats loaded, that is Substring(0, -1) and it throws. A length guard is enough, and before Load the result should simply be "".

For tests, the WithFormat fixture gains a seventh mapping: fieldindex 6, ProducedDate, exterior column 7, System.DateTime. The count assertion in the load test therefore moves from 6 to 7, and that test also checks that FilterString is "" before Load. The ingredients/sale-message test gets a real date in column 7, "2024-01-05 08:03". Asserting "2024,01,05 08:03" in PLU.ProducedDate pins both fixes at once: the value comes from the file, and the components are zero-padded. A new test seeds PLU 9 'Old' and makes OnPosition throw. It then checks that 'Old' is still there and that the table still holds exactly one row.

The import's catch probably shows a message box, which would block an unattended test run. The shared TestDb helpers need a ClosingMessageBoxes wrapper that closes open forms on a timer while the action runs. The hotkey save path in another class has the same commit-in-finally shape and gets the same treatment, but that belongs with its own tests rather than this one.